The dialog helper has two entry points, a non-blocking one and one that runs a dialog until it closes. Each carries its own copy of the same "use the presenter if set, else the registered dialog service, else report failure" logic. The two copies can drift apart. Both should follow one path and differ only in how the dialog service is asked to show the dialog.

Today `Show` and `ShowModal` both read the static `Presenter` and hand the view model to it when it is set. Otherwise they check whether `IDialogService` is registered with `VelbebexIoC.Default`, return false if it is not, resolve the service and return true. The only real difference is the last call, `Show` or `ShowModal` on the service. A fix to the presenter handling or the registration check in one method can easily miss the other. I plan to keep the body of `Show` as the single shared routine, turn it into a private helper that takes an `Action<IDialogService>`, and make both public methods one-liners that pass the matching service call. The doc comment on `ShowModal` stays with the public method.

Behaviour has to stay exactly the same. When a presenter is set, `ShowModal` still just invokes it and returns true, so it does not block there. That is already the case and not something I am changing now. The unregistered case still returns false without resolving anything. A test should cover all three branches for both methods: presenter set, service registered, and neither. It should also check that each method reaches the right service call. In the same spirit, other places in the project are folding duplicated code into one helper, such as the file model's current-file bookkeeping.